Managed code cannot yet drive LitMotion's generic motion builders or its RectTransform and CanvasGroup bind extensions through the IL2CPP wrappers. It also cannot reach the Obi solver's particle lists, its Update, or the fields of the CalculateQueryDistances job. Calls such as `MotionBuilder<TValue,TOptions,TAdapter>.Bind`, `Schedule` and `Dispose`, `BindToAnchoredPosition`, `BindToSizeDelta`, `BindToCanvasGroupAlpha`, `ObiSolver.phases` and `ObiSolver.Update` should reach the right native method for each options/adapter pair. A null argument should fail before anything native runs. Errors raised on the native side should come back as readable exceptions, so game code built on these libraries behaves as it does natively.

The wrappers for these types have nowhere to look up their native class or method handles. For `LitMotionRectTransformExtensions` and `LitMotionUGUIExtensions` I need the native class, the open method definitions found by name and signature, and the compiler closure classes `<>c__0`2`, `<>c__9`2` and `<>c__6`2`, each closed over the builder's options and adapter. `ObiSolver` needs handles for each particle-list getter and for `Update`. Those all live in partial files beside the generated surface. What I'm settling here is what the tests must prove about the whole arrangement.

The central problem is the extension methods. They are open generic on the native side: `BindToAnchoredPosition<TOptions,TAdapter>`. Calling the open definition pointer directly is tempting because the handle is already there, but it is wrong. The native runtime needs a method instance closed over the concrete type arguments. So each extension gets a generic store class, keyed on TOptions and TAdapter, whose static initializer closes the method once. Each pair then resolves lazily and is cached by the CLR's per-instantiation statics, not rebuilt on every call. The test must show that four calls across three methods and three option/adapter pairs hit four distinct method pointers, and that none of them is the open handle the harness returned from `NativeHost.On`.

`MotionBuilder` is a value type on the native side. The managed wrapper holds a boxed pointer, so the `this` passed to native must be the unboxed data (`il2cpp_object_unbox(builder.Pointer)`), not the box. I want that asserted for the constructor, `WithScheduler`, `Schedule` and `Dispose`. `Schedule` takes `MotionData` and `MotionCallbackData` by ref, so the arguments recorded should be the objects' pointers. `Bind` should also round-trip: the native side invokes the supplied `Il2CppSystem.Action<float>` with a value and returns a boxed `MotionHandle`, and both the callback's effect and the handle's Index and Version must survive.

For edge cases, a null `MotionData` passed by ref, or a null builder receiver on an extension, should throw `NullReferenceException` before any native call is recorded. The test counts native invocations to confirm this. An exception thrown inside the native body, such as "motion already disposed", "no motion" or "solver not initialized", must surface as an `Il2CppException` that carries the message. Otherwise failures would be opaque.

On the Obi side, getters like `phases` and `orientationDeltas` should return the same managed wrapper for a pointer the harness already handed out (`Assert.Same`), and a getter that returns zero should come back as null. `Update` must pass the solver pointer as self. `CalculateQueryDistances` is a job struct whose fields are `NativeArray`/`NativeList` values. Reading `prevPositions` must copy the field's bytes at read time, so a later write to the field does not show up in the copy already taken. Untouched containers should read as zero, their classes should be the closed `Unity.Collections.NativeArray`1` and `NativeList`1`, and `simplexCounts` should round-trip its three counts.

Finally, I'll check that a closure instance such as `__c__0<NoOptions, Vector2Adapter>` really gets the nested native class by its full name. The tests need small marker structs mapped to `NoOptions`, `FloatMotionAdapter` and `Vector2MotionAdapter` through `Il2CppClassPointerStore`, so the generic closing has real native types to use. A pair like `<int, long>` should still resolve to its own closed method. The helpers `New`, `Record` and `NativeHost` probably already cover everything else, but that still needs a look.